In UIPastor, the method that fills the hire-a-pastor slots stores its random picks in an array called `cc`. That name says nothing, and the loop that reads it is hard to follow: every label assignment indexes `PastorEmploy[cc[i]]`. UIPastorNew has the same loop and the same name. Please give the array a name that says it holds random, non-repeating indexes into `PastorEmploy`. Behaviour, the labels shown and the pastors added to `PastorList` must not change.

Right now the method turns `PastorTableStaticData.s_PastorTableMap` into the `PastorEmploy` list. It then calls `UtilsScript.Array_RandomNoRepeatElement(PastorEmploy.Count, EmployCount)` and keeps the result in `cc`. For each slot `i` it adds `PastorEmploy[cc[i]]` to `PastorList` and fills the name, type, spirit and price labels on `ChangePastor[i]`. The two levels of indexing are what make this hard to read. `i` is a slot position, and `cc[i]` is a position in `PastorEmploy`. With a name like `cc` it is easy to mix them up.

I'll rename it to `randomIndexes` and change every use inside the loop, including the loop bound. I'm not pulling `PastorEmploy[randomIndexes[i]]` into a local for now. It would remove some repetition, but this is meant to be a pure rename, and UIPastorNew gets the same rename so the two stay in step. The loop still runs over the returned array's length and still indexes `ChangePastor` by `i`, so it still assumes `ChangePastor` has at least `EmployCount` entries, as it does now. Nothing outside the method should refer to a local, but I'll compile to confirm. A test only needs to check that the labels and `PastorList` come out the same for a given random sequence.